When a timed falling platform resets, it comes back at its spawn point but still carries the speed it had while falling. It should come to rest there and stay put until it is triggered again, not drift off.

On reset, the platform's Rigidbody2D is made kinematic, its renderer and BoxCollider2D are re-enabled, and gravityScale is set to 0. The comment assumes that switching to kinematic clears the fall, but nothing here zeroes the velocity. A kinematic body keeps its velocity and is still moved by it. After the comment's "made dynamic again with zero gravity" step, the leftover downward speed probably just keeps carrying the platform, since zero gravity removes acceleration but not motion.

Zero gravity alone cannot fix this, so I will set velocity to Vector2.zero right after the body is made kinematic, and rewrite the comment so it no longer claims kinematic clears anything. In the test, I will give the body a downward velocity during the fall. After the reset I will assert that velocity is zero, alongside the checks that already exist for position (3, 1, 0), gravityScale 0 and full alpha.